In the boss stage, the hero's and the boss's weapon models deal no damage. A firing hero cannot hurt the enemies or the boss it touches, and a shooting boss cannot hurt the hero. Each model on both sides should carry a small hit box so that it hurts what it touches while its owner fires. Hero weapons count as friendly and boss weapons as enemy. The boss's models should sit just in front of it and turn with it. The projectile test in StageJobTests should then check this on the real stage, not on hand-built shots.

Today the projectile case in StageJobTests calls Engine.Reset and builds everything by hand. It makes a Hero from Target and a BossEnemy on a bare GameObject. A local Shot helper makes loose "projectile" objects with a kinematic Rigidbody2D, a trigger CircleCollider2D and a Projectile set to IsEnemyShot and Owner. Each shot is dropped onto its target, the engine steps, and the test checks that the firing or shooting flag was consumed. That proves Projectile works in isolation. It says nothing about the stage, because the hero's Weapon0–Weapon6 and the boss's LaserModel through UnarmedModel carry no collider or Projectile. So nothing in the real scene ever deals that damage.

The fix belongs in the scene builders. A shared helper adds a trigger CircleCollider2D and a Projectile to a model and sets the enemy flag and owner. The hero builder runs it over all seven weapons with enemy false. The boss builder runs it over all seven models with enemy true, and first places each at local (1, 0, 0) so it is held in front and turns with the boss. Putting the hit box on the model the owner already holds reuses the existing firing and IsShooting handshake. The other option would be to spawn separate projectile objects, which needs new lifetime handling.

The test should enter Boss1 through Game.Enter and look up "hero" and "boss". It disables both behaviours so they don't act on their own, and steps once so Stet hands the hero its state before HP is set to 50. The targets are a ZAKO, a BOSS, and the gunner itself. The shots are Weapon6's Projectile twice and UnarmedModel's once, each moved onto its target's position before a step. The existing checks stay: the enemy ends, the boss and the hero each lose 5, and the flag clears. One edge case needs a look. The old code set boss.HP to 1, and the new test doesn't. The Projectile's Owner must also not damage itself, since the hero's own weapon sits on the hero.